Several local names in the vehicle and audio code are misleading. The off-road scaling on the displayed-speed boost is called a grip factor, though it only reflects the driving surface. I want these names to say what the values mean, with no change in behaviour.

The boost function sets `gripFactor` to `VehiclePhysics.OffRoadMultiplier` on grass and to 1 otherwise. It then multiplies both `displayedMaximum` and `displayedGain` by it. Nothing about tyre grip goes into it. It is purely a surface scale on top speed and per-second gain, so "grip" sends a reader looking for traction logic that isn't there. I rename it to `surfaceFactor` at its declaration and at both uses. I keep it as one local rather than inlining the ternary, because two expressions depend on it. The early return when `speed >= displayedMaximum`, the clamp on throttle and the final `Mathf.Min` stay exactly as they are.

The same cleanup touches other files. There, `crisis`, `pass` and `index` get names that describe what they hold. The literal 91.66667 used to normalise speed for engine audio goes through a named max-speed value. I still need to confirm that value equals 330/3.6, the same base top speed this function scales, so the audio output doesn't shift. A test should pin down that the returned speed is unchanged for grass and tarmac, including at and above the cap.